Code that reads or writes the player's upgrade levels indexes the UpgradeLevel array with bare 0 and 1. The reader has to remember that slot 0 is the player's car and slot 1 is the dice. That mapping is repeated across the game panel, the upgrade popup, the profile popup, the mission screens and the player sprite. Mixing the two up would quietly swap hints, sprites or mission progress. Every access should state which upgrade it means by name, and behaviour should stay exactly the same.

Today GamePanel reads UpgradeLevel[0] and UpgradeLevel[1] in three places. The gem-count handler uses them to decide whether to show the upgrade hint hands, with the car slot checked before the dice slot. Initialization takes the dice slot to pick the dice sprite or hide the dice image. The mission handlers subscribe on UpgradeLevel.GetKey(1) for quest 7 and GetKey(0) for quest 8. Nothing is broken, but the meaning of each index lives only in comments and in the reader's memory. The same literals recur in ItemUpgradePopup, ProfilePopup, UIMissionItem, MissionPopup and Player.

I'll give the two slots named constants on UserData, UPGRADE_PLAYER for 0 and UPGRADE_DICE for 1, and replace every literal index with the matching name. An enum was the other option. But UpgradeLevel is indexed by int and GetKey takes an int, so constants avoid casts at each call site. Putting them on UserData keeps them beside the array they describe.

The values must keep the current mapping exactly: the car and player sprite use 0, the dice uses 1. Otherwise saved upgrade levels and the data-change keys from GetKey would shift. Some literals look alike but stay as they are. imgHand[0] and imgHand[1], the Tutorials indices, the CheckQuest numbers and the mission case numbers are separate tables, not upgrade slots. The comment in the init code also needs updating so it refers to the dice upgrade level instead of "level 1". There is no behaviour to test beyond a regression check. At level 0 with 10 or more gems, the car hint should still show before the dice hint. The dice sprite should still come from the dice level. Upgrading the dice should still fire quest 7, and upgrading the car should fire quest 8.